Loading layer data in the level generator breaks on large maps and on large tile IDs. Parsing recurses once per cell, so a big layer can overflow the stack and crash. Any value longer than three digits throws instead of parsing, and reusing a list leaves stale values in it. Layers should parse correctly at any size and with tile values of any length, so that bigger maps and tilesets load reliably.

Right now `ParseLayerData` takes values off the front of the `StringBuilder` and calls itself with `count + 1` after each one. That happens in two places: the "0," empty-cell branch and the comma branch of the multi-digit path. The nesting depth therefore equals the cell count, and a big map will overflow the stack. Each step is a tail call whose only changing state is `count` and the shrinking builder, so I can increment `count` and jump back to a label at the top of the method. A `while` loop would mean restructuring the nested if/else, including the branches that end the list. A `goto` keeps the existing branches unchanged and leaves the stack flat. Separately, the digit buffer is a fixed `char[3]`, so `CopyTo` throws on values longer than three digits. I'll allocate it as `numOfDigits` once that is known.

Because the method no longer recurses, `count == 0` reliably means the first call. I'll clear `theLayerValues` there so that a reused list doesn't keep old entries. Callers passing a non-zero `count` would skip the clear, and I still need to check whether any do. Tests should cover a layer with thousands of cells without a stack overflow, a four-digit or longer gid, a trailing lone "0", a final value without a comma, and a second parse into the same list that yields only the new values.